When a player is logged in to the cloud save and the menu scene is loaded again, the save is not checked against the cloud. The status line keeps its old text and never shows that the saves differ. A sync should run each time a scene that holds the game's side of the cloud save comes up while logged in, including a reload of the same scene. Otherwise a player can keep playing without ever being told the device save and the cloud save no longer match.

Today `Update` remembers the active scene's name and starts `Sync` whenever that name changes, provided the player is logged in and no sync is running. Reloading the menu keeps the name "menu", so nothing fires. A new scene name can also fire before `CloudSave_GameInterface.instance` exists, or in a scene that has none, and the sync probably needs that interface to export and compare the save. The thing that matters is a fresh game interface, not a scene name. So I'll remember the `CloudSave_GameInterface` instance last seen and sync when `instance` differs from it. Unity's overloaded equality treats the destroyed old interface as null, and a newly loaded one counts as different, so a reload registers. When there is no interface, `Update` returns early and leaves the remembered one alone. The status line then reads from the remembered interface, which at that point is the current one. `SceneManager` is no longer used, so its using directive goes.

A test should cover the case that fails today. The player registers, logs in and syncs, then changes progress and runs "scene menu" again. After a few frames the status must say the saves differ, and taking the cloud save must bring it back to synced. The newsletter check can move into that scenario test. The separate `ServerRequestTests` case for it is then no longer needed.